HTML tag auto-completion gets several ordinary typing cases wrong. Accepting a suggestion with ">" can produce a mangled tag: typing "<t>" and picking "title" should give "<title></title>" with the caret just after the first ">". Typing a tag with attributes, such as an img with a src, can leave a stray closing tag like "</i>". Pressing space while the suggestion list is open sometimes drops the space, so "<div class" loses its gap. Backspacing inside a half-typed tag name also leaves the wrong closing tag. Completion should follow exactly what the user typed.

The completed tag's remainder is currently computed as `strCompbox_item.Replace(EnteredString, "")`. That strips every occurrence of the typed text anywhere in the item, not just the prefix. With "t" typed and "title" selected, it removes both t's and inserts the wrong letters. On top of that, `EnteredString` gets reshaped twice: once in the selection-sync loop and once in the completion loop, each time to a listed tag it starts with, with later and longer entries winning. That heuristic probably explains the stray "</i>" after an img tag with attributes. One case in the key handling also resets `EnteredString` to empty alongside `EnteredKey` and `Is_SpaceBarKeyPressed`. Its own comment admits the point is to stop OnKeyUp from trimming it, which probably breaks backspace editing of a tag name.

I want the remainder to come from `EnteredKey`, the letters typed since the popup opened. If the selected item starts with `EnteredKey`, I drop that prefix; otherwise I insert the whole item. This is a true prefix removal rather than a substring replace. With the remainder tied to `EnteredKey`, neither shortening loop is needed, so I remove both. I also stop clearing `EnteredString` in that key case, so the later trimming in OnKeyUp can run. The space handler in the popup currently types a space only when the selected item differs from `EnteredKey`. The list box doesn't pass the space on itself, so an exact match swallows it. I'll insert the space unconditionally whenever `EnteredKey` is non-empty.

Tests should pin these cases down. "<t>" should yield "<title></title>" with the caret at 7. An img tag with a src should contain no "</i>". "<div class" should stay as typed. Typing "<dx", escaping, backspacing, typing "iv", escaping and then ">" should give "<div></div>" with the caret at 5. The OnKeyUp trimming path still needs a look to confirm it behaves once `EnteredString` is no longer wiped.